The targeting arrow only notices player avatars, so a card or creature cannot be aimed at an enemy creature: attacks and abilities that target a creature have no way to learn which one the player picked. The arrow should also report creatures under it and show its target marker at the pointer.

Today the arrow keeps a `selectedPlayer` that `OnPlayerSelected` sets and `OnPlayerUnselected` clears only when the same avatar leaves. That guard means an avatar's leave event arriving after another avatar's enter event does not wipe the newer pick. `Update` only stretches the arrow to the pointer through `UpdateLength`; it never calls `CreateTarget`, so the marker in `target` probably is not placed while aiming. I'll add a separate `selectedCard` of type `BoardCreature` with matching select and unselect handlers and the same guard, rather than one untyped target. That way callers can tell at a glance whether a player or a creature is aimed at. I'll also call `CreateTarget(mousePosition)` every frame.

Elsewhere, `BoardCreature` gets its own arrow from a prefab for attacking. The creature hover callbacks still need a look to make sure they feed these handlers. I also need to check that `CreateTarget` tolerates being called each frame and works without a main camera. Tests should pin down that leaving a different creature keeps the selection and leaving the selected one clears it.